The share code keeps casting AppSettings.Level to int before putting it in the share text, even though the level is already used as a plain int elsewhere. The redundant casts add noise. They should go, while the shared message and the score it reports stay exactly the same.

In three places in this class, score is set from (int)AppSettings.Level just before textForSharing is built as "Just scored " + score + " in Touchdown Hero!...". The cast looks redundant. GameOverUpdateScript assigns AppSettings.Level straight to an int local and adds it to an int passed to ObscuredPrefs.SetInt, so Level is probably already an int, or converts to one implicitly. I still want to confirm its declared type, and that score is an int field, before I drop the cast.

I will keep the scope narrow. I am only removing the cast and will not pull the repeated share-text building into a helper, because that would change more than this cleanup needs. The same cast appears in ShareFaceTweetRate and GameController, so I will remove it there too, for consistency. A check should confirm that the shared text still shows the current level as a whole number, with no change in wording or formatting.